The SEM plugin's API needs to read and write a tile layer's scan resolution, dwell time and number of frames through the acquisition-parameters interface. It also needs to be told when those values change. Today the interface does not expose these values, and the frame count sits only on the concrete MEA settings. A related problem is that the optics pairs on an energy level mix a generic pair type with a beam-shift-specific type. That makes converting them to and from instrument column presets awkward.

Right now ISemAcquisitionParameters exposes the beam type, the selection flag, the MEA settings, and processing and reduced-area parameters, while the used energy levels and the reference energy index sit on the checkable MEA-settings interface. Scan resolution and dwell time live only on the concrete class. An API-side wrapper needs them through the interface so it can read and set them. The frame count is similar: NumberOfFramesString sits on the concrete SemMeaSettings, which is not bindable, so nothing can observe it. I plan to add ScanResolution and DwellTime (the Rendario Dwell type) with setters to the parameters interface. I also plan to add ReferenceNumberOfFrames (get/set) and NumberOfFramesString (get) to the checkable MEA-settings interface. On the model side, SemMeaSettings becomes a BindableBase so the wrapper can forward nested change notifications. MeaSettings becomes a Get/Set property initialised in the constructor, so replacing it is noticed as well.

For the optics I have a choice: keep Rendario.Pair<double> and the BeamShiftXYCorrection type, or give all six pairs one type. I'll introduce DoublePair, derived from Pair<double>, and use it for Stigmator, SourceTilt, LensAlignment, both stigmator centerings and PositionShift. The column-preset convertor can then treat them the same way. Callers that build these pairs still need a look, because they now have to construct DoublePair. Tests should pin down unit conversion for dwell, notifications for both direct and nested changes, and that no notifications arrive after the wrapper is disposed. They should also check that the first level's frames are set while other levels keep theirs. Finally, a working distance should round-trip as an offset, and a null pair should stay null.